Many local variables in the command handlers have names that do not match what they hold. This misleads anyone reading or changing the code. The printer name passed with P is called a "send file". The R scale factor is called a "bias". The W wait value is called an "offset". The white and colour outputs of the separate command are called "ink" and "ink2". The status, number and log outputs carry sensor and motor labels that do not fit their options. Please give these locals names that say what each option actually holds. Behaviour must not change.

This is a naming cleanup, and the first rule is that nothing observable changes. Every value is still read from the same parser key with the same conversion call. ToInteger, ToFilePath, ToEmptyOrFilePath and ToGTTime stay where they are. Each value still goes to the same GTApi function in the same argument position. So the work is to pick accurate names and then check that the renamed identifiers don't collide with anything else in scope.

In the image sizing code, R is divided by 1000 and multiplied into the width and height along with dpi, and the result is divided by the image resolution. That makes it a multiplicative scale factor in thousandths, not an additive bias, so "scale" fits. In the placement code, rateCenterX is (platen width minus image width) / 2. That is a plain pixel offset that centres the image horizontally. Nothing about it is a rate, so "centerX" describes it. It is used in both the O branch and the default branch, so I rename both uses together. I need to check that neither "scale" nor "centerX" is already declared elsewhere in that method. A duplicate local would fail to compile rather than fail silently, but I would rather know up front.

In the stack command, the W option is an integer passed to GTApi.StackData. The option letter suggests it is a wait value rather than an offset, so I call it "wait". I should confirm this against the StackData declaration and the command's help text. In the separate command, W and C are the two output paths of SeparateData. Calling them fileInk and fileInk2 hides which is which, so "fileWhite" and "fileColor" follow the option letters. Again, I want to check the SeparateData parameter order to be sure white really comes before colour.

The biggest group is the handlers that take P as a raw string, with no path conversion. These are status, number, button, start, height, platen and get-log. Here P is the printer identifier, not a file, so "sendFile" is simply wrong. I'll use "szPrinter", which matches the "sz" prefix already used for szFile in the image code. Pick-log is the exception. There, P goes through ToFilePath, so it really is a file: the printing section of a log being extracted. For that handler "printFile" is right and szPrinter would mislead. For the remaining outputs I follow the option letters and what the API probably returns. For status: S is statFile, O is optFile and M is maintFile. For number: S is serialFile and M is macFile. For pick-log: O is operFile and M is maintFile. These readings are inferred, and I should check them against the GTApi declarations or the usage text before settling on them.

In the ControlPrinter calls, only the name of the first argument changes. The command codes, the type or height argument and the remaining arguments are untouched. I won't restructure anything there. This is strictly a rename.

Since no behaviour is meant to change, tests should pin down that it didn't. The image placement command should give the same rectangle for given R and O values, and the same centred X when O is absent. Stack, separate, status, number, get-log and pick-log should pass the same arguments in the same order to their GTApi calls. The easiest way to catch a swapped argument during renaming is a wrapper or fake around GTApi that records the arguments.